Several install/upgrade steps for the system tables have match-criteria checks that do not line up with what the steps actually create. The SYS_Relation check looks for a foreign key under a name the step never gives it. The SeverityLevel default check names a column that does not match the one the step alters, and it does not look at whether a default already exists. Separately, SYS_ModelActionInvariantFriendlyName should end up non-nullable. The checks need to match what each step creates so that upgrades run each step correctly.

Each upgrade step pairs a content writer with a MatchCriteriaQuery that emits an existence subquery, scoped with IsInSchema(schema). For AlterTable_SYS_Relation the query looks for constraint 'FK_Relation_SYS_Entity'. The existing doc comment itself admits that the check and the content use different constraint names. So the existing constraint never makes the check match. The fix is to check for the name the content actually gives the source foreign key, 'FK_SYS_RelationSourceEntity_SYS_EntityEntityUuid', and to replace the comment with one that says so. I prefer matching the real name over renaming the constraint in the content. Databases already installed probably carry that name, and renaming it would force a drop-and-recreate.

For AddDefaultValueTo_Column_SeverityLevel, the query checks COLUMN_NAME = 'SeverityLevel', while the column in SYS_ValidationRule should follow the SYS_ prefix convention seen elsewhere. I still need to confirm the exact name against the content writer. I am changing it to 'SYS_SeverityLevel' and adding COLUMN_DEFAULT IS NULL, so the check matches only a column that still lacks a default. How the runner interprets a match (skip or apply) also needs a look, so that the added condition has the intended polarity.

The ModelAction alter changes [SYS_ModelActionInvariantFriendlyName] to NOT NULL. Existing rows with NULL would make that ALTER fail. I should check whether a preceding step backfills values, or add one.

A test should run the upgrade against a schema holding the named FK and a defaulted SYS_SeverityLevel, and assert each check evaluates as intended. It should also cover the NOT NULL alter against existing data.